Table_KOBETU does not build against the current libraries. It claims to implement an IHoteiGamen2 interface that is expected under the Lambda namespace and still imports namespaces that no longer resolve. It should compile against the product's own screen interface without stale imports.

Table_KOBETU derives from FormMDIBaseHotei and lists Hand.Fendevio.Lambda.IHoteiGamen2 as its second base. It also imports Lambda.Schema, Lambda.Schema.GImpl, Hotei37.ComFuncs, Hotei37.GImpl, Hotei37.HImpl and Hikajo20.Utilities. The interface is probably expected in the Hotei37 namespace now, as ToolBarDataSelect7 is. That means the fully qualified Lambda name probably fails to resolve, and the other imports likely point at namespaces the project no longer holds. Sibling files have the same problem with their stale usings.

I'll change the base to Hand.Fendevio.Hotei37.IHoteiGamen2. A using alias would be another option, but the explicit name keeps the file consistent with how FormMDIBaseHotei is written. I'll drop the dead usings and keep System.Data, the Infragistics namespaces, Lambda and Lambda.Controls. I still need to check that the class body does not use a type from a dropped namespace, and that the Hotei37 interface has every member this form implements. The real check here is that the build compiles. No behaviour changes.